Network printing to a receipt printer is unreliable. Retrying after a lost or failed connection can throw while the old socket is being torn down. A failed connect can leave a half-open socket behind. A print can report success when it actually failed. Reconnects need to recover cleanly, and the caller needs an accurate result.

The cleanup block calls `Disconnect(true)` on `_socket` whenever it is non-null. If the printer dropped the link or the connect never finished, that call throws on an unconnected socket. Then `Close` and `Dispose` are skipped and `_socket` is never nulled. In `GetSocket`, `_socket` is assigned before `Connect` runs. When `Connect` throws, the field holds an unconnected socket, and later calls reuse it because the null check fails. The retry path also calls `PrintNew(data)` and then returns `true` no matter what `PrintNew` reported.

I'll guard `Disconnect` with `Connected` so `Close` and `Dispose` always run. In `GetSocket` I'll connect into a local and assign the field only once it succeeds. The retry path will return what `PrintNew` returns. Catching around `Disconnect` would also work, but checking the state keeps the cleanup explicit. Tests should cover three things: a connect failure leaves `_socket` null so the next call tries again, cleanup of a never-connected socket doesn't throw, and a failing `PrintNew` comes back as `false`. Callers that ignored the result probably need a look.